The local test HTTP server labels every answer as application/json. Tests of the deliverables service now need batched requests answered with a multipart body, and the client can't read that body without the proper multipart content type and boundary. The server should advertise that type when a test answer is multipart.

Right now the listener takes the (status, body) tuple from the handler, always sets ContentType to "application/json", and writes the UTF-8 bytes. The deliverables services fake now answers from stored instances rather than canned strings. A batch request has to come back as a multipart/mixed body, and the client probably needs the boundary from the Content-Type header to split the parts. With a JSON type it would fail to parse the answer.

I could add a third tuple element for the content type, but every handler returns a Tuple<int, string>, so that would touch every caller. A multipart body already starts with "--" followed by its boundary and a CRLF. So I'll read the boundary from the text up to the first '\r'. The catch path with e.Message and ordinary JSON bodies still get application/json. A body that starts with "--" but has no '\r' would throw from Substring, so batch answers must use CRLF line endings. A test should run a batch round trip through the client.